The campaign panel's current level ignores the mode being shown. It comes from one stored chapter number that spans all three modes. So after switching to Normal or Hard, the panel can still point at a level from another mode. It also falls back to a level that is not the mode's first uncleared one. Picking or playing a level should remember the map, mode and level within that mode. Each mode should then open on its own level. The mode buttons should show the mode names from the chapter data, not fixed Easy/Normal/Hard keys.

Today `chapterCurrent` returns `player.currentChapter` whenever the panel shows the player's map and that value is above zero. Otherwise it returns `Mathf.Min(chapterLock, levelCurrent.Count)`. The setter writes `currentMap` and `currentChapter`. `currentChapter` is one index across the whole level list: mode 0's levels, then mode 1's, then mode 2's. `panel.currentMode` never enters the getter. Meanwhile `selectChapter` derives `currentMode` and `currentLevelMap` from that same index when a level starts. As a result the profile holds two descriptions of the same choice, and the panel reads the one that does not know which mode is on screen. When the player switches modes, the current level can stay in the other mode's block.

I want a single source of truth: the profile's `currentMap`, `currentMode` and `currentLevelMap`. The getter computes the first index of the shown mode as `panel.currentMode * map.NUMBERLEVEL`. If both the shown map and the shown mode match the profile, it returns that first index plus `currentLevelMap` plus one, since the property is 1-based. Otherwise it searches the mode's range for the first level with zero stars, using `FindIndex(first, NUMBERLEVEL, ...)` on `levelCurrent`. If every level there is cleared, it falls back to the mode's last level. The setter splits the 1-based value back into mode and level-in-mode. With that, `selectChapter` no longer needs its own bookkeeping and can just read the level, spend stamina and hand it to the battle.

I could keep `currentChapter` and add the mode check to it. But then two fields would still encode the same thing and could drift apart. The triple already exists on the profile and is what the battle side reads. `MapManager.SetUp` has to write the same three fields instead of `currentChapter`. `ShowMe` should set `campainPanel.currentMode` to the picked level's mode before `LoadMap`, so tapping a tile in another mode switches the view rather than pointing outside the shown block.

There are edge cases. The ranged `FindIndex` assumes each map's list holds three full modes of `NUMBERLEVEL` entries; otherwise it throws for mode 2. That needs a look against how the tiles are built. A fully cleared mode must still yield a valid level, which is why the fallback returns the last one rather than -1. `currentLevelMap` is 0-based and the property is 1-based, so the +1 and -1 have to line up with `currentLevel`'s `(chapterCurrent - 1) % NUMBERLEVEL + 1`. I drop `chapterLock` from this getter, so I should check what else uses it.

MapManager's list is renamed to `dataLevelBouder`, so `levelCurrent` and `mode2LevelUnlockStamp` follow. For the mode labels, I build a small word table, `levelLanguage`. Index 0 holds "Mode" and indices 27 to 29 hold the translated `Name` of `chapterData.dataMode[i]`. `DisplayInfoQuestOfLevel` then reads names from data rather than fixed keys.

Tests should pin these behaviours down:
- On a fresh profile the panel opens on map 1's first level.
- After clearing the first levels of mode 0, the current level is the next uncleared one in that mode.
- Switching to a newly opened mode lands on that mode's own first uncleared level, not the last pick from the other mode.
- Picking a tile in another mode flips `currentMode`.
- Returning to the remembered map and mode restores the picked level.
- Map 2's tiles read like "Easy 2-1".